The Slovenian translation has two broken file filters and one message that says the opposite of what it means. The image filter and the text-file filter have stray spaces inside their patterns, such as "* .bmp", "*. GIF", "*. txt" and "*. *". Because of this, open and save dialogs in Slovenian list the wrong files or no files at all. Separately, the error for trying to select an entire profile reads "you can select the entire profile!", which tells users the reverse of the real restriction. The filters should behave the same as in other languages, and the message should correctly say the selection is not allowed.

The Slovenian overrides of Image_Files_PBMP_SC_PJPG_SC_PGIF_PBMP_SC_PJPG_SC_PGIFAll_files__P_P and Text_file__Ptxt_PtxtAll_files__P_P look like they were spaced out word by word. This affected the pattern segments too, and those are what the dialog matches file names against. The doc comments on these properties already say this: description and pattern segments alternate, separated by "|", and spaces inside the patterns change which files are listed. A pattern like "*. txt" or "* .bmp" will probably match nothing a user expects. The spaces around "|" also leak into the segments, so a pattern would begin with a leading blank.

I'll rewrite both strings to the plain form. The separators will have no surrounding spaces, and the patterns will be "*.bmp;*.JPG;*.GIF", "*.txt" and "*.*". I'll also tidy "(*. *)" to "(*.*)" inside the description text. That part is cosmetic, but it keeps the descriptions consistent with the patterns. I'll leave the Slovenian wording as it is, including "All datoteke" and "Podoba pila". Changing that wording is a separate translation question and doesn't affect matching. Trimming segments at runtime isn't the right fix. It would paper over bad data in one locale, and it still wouldn't remove spaces after the dot.

The third fix is You_can_not_select_entire_profile_EM. Right now "Lahko izberete celoten profil!" means "You can select the entire profile!". I'll replace it with "Ne morete izbrati celotnega profila!". This matches the negative form the file already uses in You_cant_insert_a_nameless_code ("Ne morete ..."). Other locales probably deserve the same check for spaced-out filters, but that's outside this file.

A test should check that each filter string has an even number of "|"-separated segments and no whitespace in any pattern segment. It should also confirm the exact patterns "*.txt" and "*.*".